Every vendor editor created in the detection methods subscribes to the static Tools.UpdateValues and Tools.SaveValues events and never unsubscribes. Tools therefore keeps each editor alive, even after disposal. Disposed editors should stop receiving these events and be released, so they no longer accumulate and react to updates or saves.

In the constructor the editor hooks updateVendors and saveVendor onto Tools.UpdateValues and Tools.SaveValues, and the comment there admits these are never removed. Because the events are static, the delegate list holds each instance forever. A disposed editor then stays reachable and still runs its handlers whenever Tools raises update or save. The natural place to undo this is Dispose(bool), inside the disposing branch, next to components.Dispose(). Unsubscribing with a new delegate built from the same method and target works, because delegate removal compares by method and target. The constructor comment should then say the handlers are removed in Dispose. The HDDM editor has the same pattern with updateHDDMS and saveHDDM and gets the same fix.

Removing a handler that is not in the list is a no-op, so a second Dispose causes no harm. A test should create an editor, dispose it, raise both Tools events and check that the handlers do not run. It could also use a weak reference to check that the editor can be collected.